The history log can only record a generic "update" or "save", so nobody can tell which property of a dictation changed, or whether a dictation was created or saved for transcription. Each history entry should show exactly which field was edited and distinguish transcription from non-transcription dictations.

Today JobKind has a single Update value at 0, which lumps every property edit together. It also has one DictationSave, and DictationCreated gives no transcription context. I want finer kinds. A per-field set (Update_Author, Update_Priority, Update_Importance, Update_Type, Update_ConnectPrompt, Update_Note) goes at the end. I add TR/NonTR variants for creation and save, and the old DictationSave gives way to them. I considered a separate "field" property on the history entry instead, but the enum is already the single discriminator, so extending it keeps one place to switch on.

The catch is that the values are implicit ordinals. Dropping Update and inserting members mid-enum shifts every number, with Lock becoming 0. Any history that is persisted or serialized by integer probably needs migration or a look. Every reference to JobKind.Update and DictationSave has to be replaced with the specific kind. Display and localization switches likely need new cases too. A test should check that each edit path records its specific kind and that stored values round-trip.